The model file in Fenlalio.Translator.Mvc.Core.Models, and many other generated model and controller files across the Translator, ReferenceData and CommonLibrary MVC projects, carry long lists of using directives for namespaces they never reference. This noise hides real dependencies, slows reading and reviewing, and couples files to assemblies they do not need. Remove the unused imports so each file declares only what it actually uses, with no change in behaviour.

This file currently imports a broad set of namespaces: the SOA.ViewModels family (Meta, DataBinders, DataBinders.Sql, StartUpBinders, Validators, Params, Scroll, Variables, Variables.Sql), SOA.Auth, SOA.Log, MvcLib.Providers, and two ReferenceData namespaces, Adapters.ServiceClients.Common and Services.Contracts.Common. I believe the model in Fenlalio.Translator.Mvc.Core.Models resolves none of its types through them. The imports it probably does need stay: TreeModel, Translator.Services.Contracts.Core, CommonLibrary.SOA, Microsoft.Web.Mvc, Collections, Translator.Mvc.Core, the AlneDex client and community contracts, and Extensions. Unused imports are harmless to compile but misleading, especially the ReferenceData ones, which suggest a cross-project dependency.

I am pruning by hand, per file, instead of trusting a blanket tool pass. The reason is that extension methods bind through their namespace, and a type name can resolve in more than one imported namespace. If I drop the wrong directive, an extension call or an ambiguous name can silently resolve elsewhere or fail. Before removing each namespace I still need to check it against the members actually used. The same cleanup goes into the other generated models and controllers. If those files come from templates, the templates probably need the same trim, or the next generation will bring the imports back. The check is that the solution builds with no new errors and the existing tests still pass.